The stock-value diagnosis PDF only renders properly on Windows. On Linux and other platforms, PdfSharp is never told how to find fonts. The logo in the page header is also passed in a form that only the classic MigraDoc understands. The report should render the same everywhere, Linux included, with Arial text and the header logo. It still must not write temporary files.

Before the first render, the font setup sets GlobalFontSettings.UseWindowsFontsUnderWindows and marks itself done with _fontsConfigured. The comment on that setting admits it has no effect off Windows. The header logo goes in as a "base64:" string built from the embedded resource bytes. That convention belongs to the old MigraDoc. On MigraDocCore, images go through ImageSource. If ImageSource.ImageSourceImpl is never assigned, the header image probably cannot be loaded at all. PdfSharpCore's own font resolver already looks for Arial in the platform's font folders, so the Windows-only flag can go.

Instead, on the same once-only path, I assign ImageSourceImpl with ??=. It gets PdfSharpCore.Utils' ImageSharpImageSource over Rgba32, and any implementation set elsewhere stays in place. The logo is then passed with ImageSource.FromBinary, keyed by resourceName. A lazy delegate returns bytes.ToArray(), so the image still comes straight from memory. That keeps the "no temporary file" guarantee that a path-based AddImage would break. This needs the Shapes namespace import. It probably also needs PdfSharpCore's ImageSharp support and SixLabors.ImageSharp referenced in the project, which still needs a look. Image.Height and LockAspectRatio stay as they are. A test should render the PDF on a non-Windows runner and confirm it succeeds with the header image embedded.